In the button background painting switch, every case that checks for a visual-style theme casts `theme` into a local named `theme2`. The name says nothing about what the variable holds, and a reader has to look back at the cast to learn that it is the `UserPreferenceTheme` view of the current theme. I want these locals to carry a name that says what they are, applied the same way in every case, so the painting code reads clearly and is easier to maintain. What gets painted must not change.

The method switches on `ButtonBackgroundImageType`. Each of the Combo, Close, Caption, Help, SpinDown, SpinLeft, SpinRight and SpinUp cases opens its own braced block. Inside it, `theme` is cast with `as` to `Xceed.UI.Adaptive.UserPreferenceTheme` and stored in a local called `theme2`. The local is then tested for null and for `IsVisualRendered`, and most cases also compare `buttonImageType` with a matching value. When that test passes, the code calls a paint method on `theme`, such as `PaintComboBoxButton`, `PaintCloseButton` or `PaintSpinUpButton`. It calls it on `theme`, not on the cast local.

Nothing is broken here. The trouble is only the name: `theme2` reads like a second theme object, when it is really the same object viewed as `UserPreferenceTheme`. Because the same line appears eight times, every reader of the switch pays that cost again.

I'm renaming the local to `userPreferenceTheme` in every case, which matches the type it holds. Each case already has its own braces, so each local has its own scope. That means I can give all eight the same name without any compile conflict, just as `theme2` worked before.

I considered two bigger refactors. One is to do the cast once before the switch. The other is to use a C# pattern match such as `theme is UserPreferenceTheme upt`. Either would cut the repetition, but either also changes the shape of the method. The pattern match also depends on which language version the project targets, and I would still need to check that. I also considered calling the paint methods through the cast local. The code calls them on `theme`, so they are probably declared on the base theme type, and I'm leaving those calls untouched. For a naming cleanup, a straight rename keeps the change easy to review and carries no risk.

On edge cases, the null check and the `IsVisualRendered` check stay exactly as they are, only under the new name. That covers a theme that is not a `UserPreferenceTheme`, which still gets a null result and fails the test. The Caption case tests only those two conditions, without a `buttonImageType` comparison, and then branches on `buttonImageType` inside the block, starting with `Minimize`. That inner logic keeps its structure. I need to make sure each case reads `userPreferenceTheme` in both halves of its condition, so that no stray `theme2` is left behind. The new name must also not shadow a field or parameter of the same name; that still needs a look at the enclosing class.

No other code should need changes, because these locals never leave their blocks. Behaviour is the same, so no new test is called for. If painting tests already exist, they should keep passing unchanged. Such tests would cover a visual-rendered user-preference theme drawing through the themed paint call for each matching button image type, and a plain theme or a mismatched image type falling through to the other path. A build is enough to confirm the rename is complete.